The event forwarding methods in the MSVidCtlLib event sink classes are full of noise. Each handler, such as CertificateFailure, EndOfMedia, RatingsBlocked and TimeHole, checks whether its delegate is null and invokes it if not. It then carries an else branch that only returns, even though the method ends right after it anyway. This dead branch is copied into every method of at least two sink classes and makes them harder to read and review. I want these handlers tidied up, with no change in behaviour for callers or subscribers.

Each forwarding method in this sink class has the same shape. It tests its stored delegate field, for example m_CertificateFailureDelegate, m_EndOfMediaDelegate or m_TimeHoleDelegate, against null. If the field is set, it calls the delegate with whatever arguments the event carries: nothing, a device, or streamOffset and size. Otherwise it falls into an else block whose only statement is return. These are void methods and the if/else is the last statement in each. So the else does nothing the closing brace wouldn't do, and I can drop it without any behavioural effect.

I'm keeping the explicit null check and call rather than moving to the null-conditional Invoke form or another delegate pattern. That keeps the change purely subtractive and obviously behaviour-preserving, which is the whole point of a cleanup like this. The same else/return pattern appears in a sibling sink class in the same namespace, in CertificateFailure, CertificateSuccess, StateChange and WriteFailure. I'll clean that one in the same pass so the two stay consistent. Other sink classes in the project probably share the pattern too and still need a look.

There are no edge cases worth worrying about. If a delegate is null the method still returns without doing anything, and if it is set it is still called exactly once with the same arguments. No signature changes, so COM callers are unaffected. A test only needs to pin down both paths for a representative handler or two. With the delegate set, the call reaches it with the right arguments, for example TimeHole passing streamOffset and size through. With it unset, the call returns quietly without throwing.